The UI utility code for account dialogs and loading windows is hard to read. It is cluttered with fully qualified type names even where the usual using directives already cover them, with redundant `base.` prefixes, and with inconsistent local names such as a capitalised `Confirm` and an opaque `_ga`. One method even keeps a local variable that is never used. I want these files tidied so the intent is obvious at a glance, with no change at all to runtime behaviour. The dialog must look and act exactly as it does now: same child paths, same localization keys and fallbacks, same button handling.

In the dialog class, Awake binds its fields by fixed child paths. Some lookups use `base.transform.Find` and others use plain `transform.Find`. The two buttons are fetched as `UnityEngine.UI.Button`, while `Image` right next to them is written unqualified. The static builder instantiates the prefab through `BraroNia.Services.Core.Libs.Singleton<Accounts.Utils.ResourcesHelper>`, then sets the position and scale with `UnityEngine.Vector3`. It reads the button labels through a fully qualified `Singleton<Localization>` call into a local oddly named `Confirm`, next to a lowercase `cancel`. None of this is wrong, but it is noisy and inconsistent, and that makes the real logic hard to scan.

Most of the qualification is redundant. The file already imports `BraroNia.Services.Core.Libs`, `UnityEngine` and `TMPro`. The class lives in `BraroNia.Services.Accounts.Utils.UI`, so `ResourcesHelper` from the enclosing `Accounts.Utils` namespace resolves without a prefix. Unqualified `Image` probably means `UnityEngine.UI` is already imported, so `Button` should resolve the same way. I still need to check that no other `Button` type is in scope, because that could be why the long form was used. The only import I actually need to add is `BraroNia.Services.Accounts.Localize`, for `Localization`. I also need to make sure that nothing else imported exposes a type with that name.

Dropping `base.` is pure style. The class does not hide `transform`, so `base.transform` and `transform` are the same property. I rename `Confirm` to `confirm` so it matches `cancel` and normal local naming. The localization keys `cloudsave/confirm` and `cloudsave/cancel`, with their fallbacks "确定" and "取消", stay exactly as they are. So do the prefab path `AccountSdkPrefabs/window_dialog`, the listener wiring, and the `DialogOption` branch logic.

The sibling utilities get the same treatment. In the loading-window helper, `_ga` tells the reader nothing, so I call it `existingWindow` in both the show and the hide paths. I also add the `Core.Libs` using so `Singleton<ResourcesHelper>` can be written short. In `GetOrAddComponent`, the double cast through `object` can become a single cast of `component` to `UnityEngine.Object`, compared with null. I have to keep that cast, not fall back to a plain comparison on `T`. The comment there explains that Unity's overloaded equality is what treats a destroyed component as null, so removing the cast would change behaviour. Whether the single cast compiles depends on `T`'s constraint, which I need to confirm. In the toast's `ShowMsg`, the `RectTransform` lookup is stored and never read, so it can go. `GetComponent` has no side effect that matters there.

I am deliberately not reworking the binding by path into serialized fields, even though the comment warns that Awake throws if the prefab layout changes. That would change how the prefab has to be set up, which is out of scope for a readability pass. Likewise, I leave the existing control flow of the loading-window reuse and rename-before-destroy logic alone. The whole point is that behaviour is identical.

Verification is mainly that the project compiles with no new ambiguity errors, especially for `Button` and `Localization`. Beyond that, a play-mode check should confirm a few things. The dialog instantiates under its parent at zero position and unit scale. Its buttons show the localized confirm and cancel labels and invoke `onConfirm` and `onCancel`. Each DialogOption other than Both still hides the expected button. The loading window is reused while one exists, its timeout is reset, and hiding it removes it. The toast still displays its message for the given seconds.